The order detail page has no view-level test. Nothing checks that it lays out an order's fields under their Japanese captions with readable values: the state, quantity with its unit, "成行" for a zero price, and dates like "2026/12/14". Nothing checks that only the buttons the order allows are visible either. A regression here would go unnoticed, so a test should pin this behaviour down.

The view tests cover other pages, such as two-way orders and the P&L detail. OrderDetailPageView has no test that binds it to a populated OrderDetailViewModel. I want to feed the view model a fixed JSON order through SetKVList, using an empty message list and an empty command map. I'd rather not drive it through OnActivate against the simulated server, because that exercises the model layer. A test elsewhere already does that and only checks Order_OrderQty. Here I care about how the page renders. After binding, I collect every Label's text with ViewTestScope.All. Then I assert that the captions (状態, 注文数量, 注文単価, 約定日, 約定単価) and the formatted values are present.

The edge cases I want in that data are a Price of 0, which should read 成行, and a bare 20261214 ExpireDay next to a 20261214093000 timestamp. Those should come out as 2026/12/14 and 2026/12/14 09:30. The quantity 100 and the unit 株 should appear as separate labels. For the buttons, I turn ReplaceBtn.Enable off and expect the OPTBtnView visibilities in order to be false then true. That probably means replace is hidden and cancel stays visible. If the page doesn't format these values yet, the view or the view model will need fixing until the test passes.